Workspace2 refers to the analysis context through opaque names: a request type `i1`, a member `i2` with a method `x`, and a flag `p5`. No one can tell what these do without tracing them. They should be renamed to descriptive names so the workspace code is readable and maintainable. Behaviour must not change.

Right now Workspace2 builds an `i1` from the context, the selected editing scope (or a default PersistentScope), the persistent auxiliary scopes, the request info, dirty files and symbol data. It then hands that object to `context.i2.x`. Separately, the scope configurator checks `owner.context.p5` to decide between a FallbackScopeConfigurator and the node's own scope editor. From how they are used, `i1` is a dependency analysis request, `i2.x` runs the analyzer, and `p5` chooses the fallback scope editor. So I'll name them DependencyAnalysisRequest, DependencyAnalyzer.Run and UseFallbackScopeEditor.

This is a pure rename. Argument order, the try/catch around the run, and the fallback branch all stay as they are. The declarations of these members live elsewhere, along with any other callers, so those need to be renamed in the same change or the build breaks. I'll search the project for every use. A compile is the main check. Any existing test that covers the scope-editor choice and the analysis dispatch should still pass unchanged.